Several explanatory comments in the line renderer sit next to code they have nothing to do with. The notes on the position counter and on deferred removal of null dots are inside the tiling calculation. The notes on inlet neighbours, on the inlet and outlet attach points, and on branched lines starting at the main node are scattered through the blind-chamber reordering loops. A reader who meets them there is misled about what that code does. Each comment should sit beside the code it actually describes, with no change to behaviour.

Right now the tiling helper's else branch, which computes `t` with `Mathf.InverseLerp(2f, 10f, thickness)` and returns a lerp between `midTiling` and `minTiling`, has two comments wedged into it. One says `index` counts positions written this frame. The other says null dots are collected and removed after the loop. Neither has anything to do with tiling. In the same way, `ReorderBlindChambersIfNeeded` carries a comment about `GetPrevDot` between `_blindBuffer.Clear()` and `_blindProj.Clear()`. Its insertion-sort write-back holds a comment about `AttachPointA`/`AttachPointB` and `GetSideNodes`. Its final loop over `dots` opens with a comment about branched lines skipping the outlet side point. I think these drifted away from their code during earlier edits. Because the comment text still reads as correct, I'm not rewording anything. I'm only moving each one back to where it belongs.

The right homes are easy to find. The `index` note and the null-dot note go just above `int index = 0;` and the `toRemove` list in the main drawing routine, right after the call to `ReorderBlindChambersIfNeeded()`. The `GetPrevDot` note goes above the `prevDot`/`nextDot` lookups in the chamber path builder. The attach-point note goes above the `if (prevDot)` assignment that picks `sideA` or falls back to `main`. The branched-line note goes inside the `isStartOfLine` block, just above the `if (isbranched)` branch that adds only `mainPos`. I could delete the stray comments instead. But they record real reasoning: the deferred removal avoids skipping shifted elements, and a chamber reached only through longer lines gets no inlet side point. That is worth keeping next to the code it explains.

Some claims in these comments reach beyond the lines I'm editing. One says each `AddPosition` call grows `positionCount` to `index + 1`. Another says `GetSideNodes` already falls back to the main node, so the attach transforms are never null once a neighbour exists. A third says `GetPrevDot` considers only two-dot lines ending at this chamber. I still need to read those helpers to confirm the comments are accurate before I place them as authoritative documentation. If any of them is wrong, it should be corrected rather than moved as is.

No executable line changes. The tiling return value, the blind-chamber sort and the path building all stay exactly as they are. The check is therefore that the file compiles and rendering is unchanged. Existing line-rendering behaviour, such as point counts per chamber and the ordering of blind chambers, should come out identical. No new test is needed beyond confirming nothing moved except comments.